Several treasure-map and bounty tests still drive the merchant panels directly. They build a list panel for a biome, trade on it, and then inspect internal item state such as `AlreadyPurchased` or `BountyInfo.State`. That ties them to the panel objects rather than to what a player actually sees, and it is inconsistent with the neighbouring steps, which already go through console commands. I want these tests to buy maps and accept bounties the same way the rest of the suite does, and to check the outcome through the game log. They should still verify the same behaviour as now.

Today these tests mix two styles. Most steps go through `game.Do`, for example "explore", "share", "resetmap", "enabled" and, in the swamp test, an initial "bounty Swamp". But the purchase checks call `game.Treasure` or `game.Bounty` to get a `TreasureMapListPanel` or an `AvailableBountiesListPanel`, pass it to `game.Trade`, and assert on `Items[0]`. The Meadows test already reads the log line "Bought treasure map in Meadows at (x, z)." to find the map centre. So the log is evidently a reliable record of purchases, and the panel assertion there is redundant with the log read that follows. I'll switch every purchase and acceptance to "treasure <Biome>" and "bounty <Biome>". I'm fairly sure the harness already handles "treasure" the way it handles "bounty", but I should confirm that before relying on it.

The assertions have to move to the log without getting weaker. For the Meadows test, the existing regex match on the centre already proves the purchase happened, so no extra assertion is needed. For the unpatched-plugin test, it is enough that "Bought treasure map in Plains" appears in the log. The enabled/disabled test asserted two things: the disabled purchase succeeded and the enabled one did not. Asserting exactly one "Bought treasure map in Plains" match covers both halves. If the enabled attempt wrongly succeeded, the count would be two. If the disabled attempt failed, it would be zero.

The swamp bounty test is the subtle one. An earlier "bounty Swamp" runs before the share, presumably while the area is still unexplored, and should be refused. The share-then-wait attempt and the resetmap-then-explore attempt should both be accepted. So I'll assert exactly two matches of "Accepted bounty in Swamp". Both points need a look. First, I must check that the harness actually logs that exact phrase on acceptance. Second, I must check that the refused first attempt writes nothing matching it, or the count will be off.

These counts also assume `Log` holds only the current test's output. If it accumulates across tests, the `Assert.Single` and the count of two would become order-dependent. I'll check how `Log` is reset in `Start` before settling on exact counts instead of looser contains-checks.